The clusterable icon pin layer is awkward to use and reports itself wrongly. Callers can set ShowDescription, DoubleClickable, ZIndex and ClusterDisplaySettings but cannot read them back, and ClusterInspectable can be read but not changed at runtime. The layer also identifies itself as a plot layer rather than a clusterable icon pin layer. The cluster size names it uses no longer match the shared naming used by the other pin layers. Please make these properties readable and writable, give the layer its correct type, and align it with the sibling layers.

Today this layer exposes several properties as write-only. ShowDescription, DoubleClickable and ZIndex each have setters that loop over Collection or guard on the stored value, and they write to the backing fields pbZShowDescription, pbCDoubleClickable and pbDZIndex, but nothing lets a caller read them. ClusterDisplaySettings can be assigned but not read. ClusterInspectable is the opposite: it returns pbYClusterInspectable and has no setter. The constructor passes FeatureLayerTypeOption.PlotLayer to the base, so anything that branches on the layer type treats this as a plot layer. The highlight cluster settings are built with ClusterSizeOption.XLarge and XXLarge, while the bubble pin and text pin layers use Small, Medium, Large, ExtraLarge and SuperLarge.

The getters are simple. The three scalar properties return their backing fields. ClusterDisplaySettings returns GetClusterDisplaySettings(DisplayModeOption.Normal), because its setter stores the normal-mode style and the sibling layers read it the same way. I will leave the setter bodies as they are, since this task is about read access, not about changing how the setters apply values. For ClusterInspectable, storing only the field would leave existing clusters out of step with the flag. So the setter also pushes the value to Clusters through a helper, NotifyIconPinEnabled, in the same way ClusterClickable on the sibling layers forwards its value to the cluster collection. I still need to confirm that the helper exists and behaves sensibly when Clusters is empty. Correcting the constructor to FeatureLayerTypeOption.ClusterableIconPinLayer matches how the bubble pin layer now passes its own dedicated type.

The size renames must match the enum definition. Since the other layers already use ExtraLarge and SuperLarge, the enum has probably been renamed elsewhere, so these two calls have to follow or the file will not compile. The highlight colours stay as they are, with all five sizes using ColorPalette.DefaultBackgroundColorWithAlpha. I should also check whether any code keys on PlotLayer and relied on this layer reporting that type.

Tests should check that each getter returns what was last set, including on a layer with an empty collection. They should check that ClusterDisplaySettings returns the normal-mode style, that setting ClusterInspectable reaches existing clusters, and that the layer reports ClusterableIconPinLayer as its type.